BuildValueString recurses without limit, so an object graph that refers back to itself (a node whose Child is itself, say) never finishes and takes the process down. It should stop at a sensible depth, as Log.LogObject already does. Decimal values should also print as plain values rather than be walked into.

BuildValueString walks an object by appending simple values directly. It recurses into enumerables and properties, increasing indent each level, and nothing ever stops it. A self-referencing object therefore recurses until the stack overflows. I could track visited objects, but the task already points to Log.LogObject. That method ends at five levels, so I'll match it: once indent reaches 5, I append only the type name. That cap also cuts off cycles, and it keeps the two dumpers consistent. The check belongs after the null and CanConvertToString branches, so strings and primitives at depth still print their values.

CanConvertToString doesn't treat Decimal as simple, unlike String. So a decimal would be dumped by walking into it rather than printed as a number. I'll add it, as the Log side also gets. A test should build a Node whose Child is itself and check that the output contains "Child: Node". That shows the walk terminates and prints the type name at the cap.